RTTI_object_set_string in namespace EvviTor returns false even when it has actually stored the value. This holds for the alias, parent column, local caption, local font face and local font styles fields. The bool, int and real setters return true on success. Callers need a true result when a string field is set, so they can tell a real write apart from an unsupported index.

In RTTI_object_set_string, the cases for indices 1, 3, 4, 10 and 12 assign F_Alias, F_Parent_column, F_local_caption, F_local_font_face and F_local_font_styles, then break. The break probably falls through to a return false after the switch. A comment in the code says this outright and contrasts it with the bool, int and real setters. So a caller cannot tell a successful string write from an index with no string property.

The fix is to have each assigning case return true right after the assignment, matching the other setter families. The stale comment goes too. I keep the non-string indices (0, 2, 5–9, 11 and so on) returning false, and I leave the trailing default path alone, so unknown indices still report false. Index_in_array stays ignored, as it is now. Callers that relied on the old false result still need a look. A test should set each of these five indices, expect true and the stored value, and check that index 0 still returns false.